The search scope enum is referenced from two places. One is the free-text search view model namespace. The other is a separate domain type, used in an F# union type. Search scope should have a single shared definition under Vallavan.Prism.ViewModel, so that both consumers agree on one type and values no longer need converting or mismatching between them.

Right now this file aliases SearchScopeEnum to Vallavan.Prism.ViewModel.FreeTextSearch.SearchScopeEnum. The F# union file aliases DomainSearchScope to Vallavan.Prism.Domain.Search.Scope, which is a separate type. Having two scope types means the view model and the domain side can drift apart. Any value passed between them probably needs mapping. The need is to point both at one enum that lives at Vallavan.Prism.ViewModel.SearchScopeEnum. The other FreeTextSearch aliases stay as they are: CodePreviewLine, ObjectTypeChipViewModel and SearchScopeOption.

I keep the local alias names SearchScopeEnum and DomainSearchScope and only change their targets. That way usages inside each file compile unchanged, and I avoid editing every reference. The member names of the relocated enum must match what both files already use. Any switch or comparison over DomainSearchScope cases needs a look, in case Domain.Search.Scope had different members. Other files that import the old FreeTextSearch location also need a look. A test should confirm that SearchScopeOption still maps each scope value correctly, and that values flowing into the union are the same enum members.